When a building with several choice buttons is clicked left of the screen's middle, the fan of buttons in the building panel should be the mirror image of the fan used on the right side. It should start straight up. A test should prove this so the layout doesn't silently regress.

The existing unaffordable-case test builds a market with a bread case and a gold case, then opens the panel through a helper. It only checks that the unaffordable button is greyed out: the child image alpha is 0.5 and the button's own image alpha is 0. It never says where the building sits or where the buttons land. So the left-side layout of the fan goes unchecked. I want to place the choice at (-1, 3), left of the middle, click that exact point, and read the buttons straight from BuildingPanel.Instance rather than through the helper, which probably clicks at a default spot.

The first button's anchoredPosition should be (0, 160), within 0.01, because the mirrored fan starts straight up. The existing alpha checks stay as they are, so one test now covers both placement and affordability. The right-side fan, and what happens exactly at the middle, probably need their own checks. The placement code may also need a look to make sure the mirroring really happens.